Three test files each carry their own helper for driving WinForms views: one for the inventory view, one for dialogs, one for red stock. They overlap (STA thread, host form, clicks, pumping, answering modal windows) but handle Mono's synchronization context and dialog answering differently, so a fix in one does not reach the others. I want a single shared driver used by every UI test, with one way to run on a fresh UI thread and one way to answer the windows an action opens. The tests, such as the wishlist message check, must keep passing.

Today this file defines InventoryViewDriver. It works around Mono's WinForms context, which posts to the first thread that ever made a control. It keeps a thread-static PostQueue, a SynchronizationContext that queues posted callbacks. Click installs it before PerformClick, and PumpUntil drains it between DoEvents calls. Its Answering runs an action under a 100 ms timer that finds every open "MessageBoxForm", records the caption plus the private msgbox_text, and closes each box with OK. Two other test files carry near-copies. Dialogs.View instead replaces the static invoke_control on WindowsFormsSynchronizationContext with a control made on the new thread. Dialogs.Run answers boxes by button text. RedStockDriver.Answer hands the i-th modal window to answers[i].

The underlying cause is the same in all three: the thread Mono posts to has ended by the time a later test runs. The PostQueue patch is narrower than it looks. It only catches work posted on a thread where Click has already set the context, and anything that captures a context another way misses it. Swapping invoke_control covers every await continuation and background worker report at the source. So I'm moving that swap into the shared Sta itself. That lets Click drop its SetSynchronizationContext call and PumpUntil drop its queue draining, and the PostQueue type and the Concurrent and Threading imports can go.

For answering, I'm taking the indexed form from RedStockDriver as the single shape. Its signature is Answer(act, params Func<Form,string>[]). It subsumes the other two: a reply per window, a record of what it said, and a failure in a handler closing the window and being rethrown. Bolting index support onto Answering, or keeping Dialogs.Run alongside it, would leave two dialect-specific helpers. Here the wishlist click becomes Answer(() => Click(view, "btnAddToWishlist"), Reply(DialogResult.OK)). Reply is the shared helper, and its details still need a check.

One behavioural difference matters. Answering closed every box with OK. Answer sends only the first window to my Reply(OK), and any further window gets Reply(Yes). If the click ever opens two boxes, the second is now answered Yes. For this test that looks harmless, but it is worth keeping in mind. The assertion checks that some record contains "V2-B200". The old record was "caption: text". I need the new record for a message box to still include the box text, which the shared summary says it does, since it records a message box's caption and text. Records now come back innermost first, which does not matter for a Contains check.

Beyond this file, the other two test files switch their using static to the shared driver. They also lose Dialogs and RedStockDriver along with their System.Reflection and System.IO imports. RedStockDriver also holds UseOwnPartnerStore, which sets MYBONUS_PARTNER_DIR. That has to end up somewhere the red stock tests can still reach, and I need to look at where it lands. Every caller of Dialogs.View and Dialogs.Run also needs rewriting to Sta with Host and to Answer.

The tests that pin this down are the existing ones. The wishlist click must still report a message naming V2-B200, now with no PostQueue in play. Any test that pumps until a background search fills gvMaster, such as the one expecting 5 rows, must still finish within PumpUntil's timeout. That is what proves the invoke_control swap in Sta replaces the queue. Running them after another UI test, in a process whose first UI thread is gone, is the case that matters.